The speed 2 hysteresis setting displays its value in rpm, while the speed 1 hysteresis shows revolutions per second and both sit next to speed limits given in hertz. Users should see speed 2 hysteresis in the same unit as speed 1, so the two monitors read consistently.

Today Speed2HysteresisMaxParameter builds its float parameter with Unit.RoundsPerMin, and its doc comment says the unit is rpm while the limits are in hertz. The companion speed 1 hysteresis parameter uses revolutions per second, so monitor B's hysteresis shows a different unit from monitor A's even though both are configured the same way against hertz limits. The problem is only the unit label. The variable id SDL_DID_SPEED2_HYSTERESIS_MAX, the "Hysteresis" title and the 0 to 50 inclusive range stay as they are. I am not adding any value conversion, because the bounds are not being rescaled. I will switch the unit to Unit.RevolutionsPerSecond and reword the doc comment to say it matches speed 1.

A test should build both hysteresis parameters through their GetBuilder().Build(null) and cast each to IFloatParameter. It should then assert that both units equal Unit.RevolutionsPerSecond, which pins the two monitors together so they cannot drift apart again. The test file needs usings for the float parameter base types and for Ralrarex.Common.Utils, where Unit probably lives.